The front-end root menu still uses the old names for menu events, contexts, product statuses and text tags. Those names have been reconciled across the project: the menu metadata, the shared menu base class and the routing tests now use names such as FrontEnd_StartGameEasy, FRONT_END, GAMEPLAY and the corrected Trial spelling. The front end needs to use the same names so that it builds again. Each main-menu press must still start the chosen difficulty, continue a save or quit. The root menu must still show the right set of items for each product status.

Today this front-end menu class handles menu events in OnMenuEvents. It returns early unless Context.Current is the front-end context. For each difficulty case it records the difficulty in the gameplay statistics, flushes input, switches the context to gameplay and clears ContinuedFromSave. The continue case goes through OnContinueToGame, which does the same flush and switch but sets ContinuedFromSave to true. The exit case calls _game.Exit(). A separate switch on ProductStatus picks which MenuItems list the root menu shows: the list with the buy item, the one without continue, or the one with continue. All of this is written against eContext.Frontend and Game, eMenuEventType.Easy, Normal, Hardcore, Commissar, ContinueGame and ExitGame, and eProductStatus.Trail, New and Previous.

Those names no longer match the rest of the project. The shared base class now checks for FrontEnd_ContinueGame, the FrontEnd_StartGame* names and Gameplay_ReturnToFrontEnd. It also compares against eProductStatus.Trial. The routing tests use eContext.FRONT_END, GAMEPLAY and EDITOR. The menu data generator lists the new event name first for each button, for example "FrontEnd_StartGameEasy" ahead of "Easy" and "FrontEnd_QuitToDashboard" ahead of "ExitGame". With the first declared name winning, the posted events carry the new names, so this class has to match them.

I plan to rename the references in place and not keep the old names as aliases. Keeping two enum members with the same value would make these switch statements fragile. Two case labels that resolve to the same constant do not compile in C#, and a reader would not know which name is canonical. The product status names also become clearer: New and Previous turn into FullWithoutSavedGame and FullWithSavedGame, which say what each branch is for. The Trail misspelling becomes Trial. The behaviour inside every branch stays exactly as it is; only the identifiers change.

The continue description page also moves to the renamed text tags. PageContinueDescription replaces DescriptionContinue, and the button text comes from ButtonSelect where it used Yes. I should check the localized strings behind these tags so the page does not end up with a missing or wrong label.

Some details must survive the rename. The context guard has to compare against FRONT_END. The handlers are static and shared, so if the guard compared against a name the game never sets, every front-end press would be dropped silently. Input must still be flushed before Context.Current is set, so the selecting press does not leak into gameplay. ContinuedFromSave must stay false for a chosen difficulty and true only on the continue path. The product-status switch needs all three renamed members. A status that matched no case would leave _rootMenu.MenuItems without any of the three lists being assigned.

The base class changes alongside this file, including the Spin, Slide and RestartMenu event names and the GUI_BuyGame input. Other users of the old eContext, eMenuEventType, eProductStatus and eTextTag names probably need the same treatment. A project-wide search after the build will show them. A test should pin down that each FrontEnd_StartGame* event sets the matching eDifficulty and leaves the context at GAMEPLAY with ContinuedFromSave false. It should also check that FrontEnd_ContinueGame sets ContinuedFromSave true, and that events raised outside FRONT_END are ignored. Finally, it should check that each eProductStatus value selects the intended MenuItems list.